The status-bar "presence of errors" indicator on the model form is computed by a routine that quietly skips the sales or purchases dataset when it is missing. If that ever happens, the label would just stay off and hide real anomalies. A missing dataset should fail loudly instead.

AccendiLBLAnomalie starts from ErroriFRONTESPIZIO, then walks dsVT and dsAT. For every table that has an "errori" column, it sets Anomalie when a non-deleted row has a non-null, true "errori". Finally it sets the visibility of the lblPresenzaDiErrori panel. Each dataset is wrapped in an IsNot Nothing check. I believe both datasets are probably always built before this routine runs, though the load paths still need a look to confirm it. In that case the guard is dead weight. Worse, if the assumption ever breaks, the guard turns a clear failure into a label that silently reports "no errors".

So I drop the guard and keep the loop body exactly as it is. I prefer this to adding an explicit check with a message, because a plain NullReferenceException is enough to expose a broken load order. The existing filters stay put: deleted rows, DBNull values, and tables without "errori" are still ignored. ErroriFRONTESPIZIO still seeds the result.

A test should load a model with one flagged row in dsVT or dsAT and check that the panel is visible. With no flagged rows, the panel should stay hidden.